When a user types the wrong password, the sign-in page lands with an access_denied error and the authenticator reports the failure. The user then needs to try again with the same authenticator, and that second attempt must succeed and return the token. Today nothing checks that retry. The test browser also raises its navigation events inside Navigate itself, so it cannot catch faults that only show up when a real page loads a moment later. The sign-in tests should cover a failed attempt followed by a successful one, driven the way a real browser behaves. Their saved sign-in should also go to a fresh data folder of their own.

The current error test only checks that one callback carrying error=access_denied throws AuthorizationFailedException. It never calls the same authenticator again. That leaves untested whatever state a failed attempt leaves behind, such as a pending navigation or a completion that is never reset. I plan to replace that test with one that queues two landings on the LandingBroker: first a wrong-password error, then the success Fragment. The test expects the first call to throw and the second to return a UserIdentity whose single ticket is "EwAtoken". It also checks that broker.Started holds exactly two URIs, which shows the second attempt really went through the broker. The test then signs out, so the saved sign-in does not leak into other tests.

The LandingBroker has a second problem. Its Navigate override calls WebBrowserNavigating and WebBrowserNavigated, or CancelNavigation, synchronously before it returns. A real browser raises those events after the page loads, once Navigate has already returned. Because of that, code that expects the events to have arrived before Navigate returns passes here and fails on a phone. I'll move both the landing and the cancel branch into a continuation of Task.Delay(50). This keeps the null-means-cancel behaviour but raises the events later and on another thread. Every test that uses the broker now goes through that path, so the existing cancel and success tests have to keep passing with it.

Storage also changes. IsolatedStorageManager is losing the static constructor that ran the ApplicationData module's start-up before the first storage call. After that, nothing prepares the data folder for these tests automatically. The tests must do it themselves, and it has to happen before any storage call, so a static constructor on SignInTests is the right place. It sets WP_DATA_DIR to a new GUID-named folder under the temp path and creates WindowsPhone.DataFolder.Root. A per-run folder keeps saved sign-ins from earlier runs, or from the developer's machine, out of the results. I still need to check how WindowsPhone.DataFolder reads WP_DATA_DIR, and whether it caches the value on first use, because that decides whether setting it here is early enough.

What the tests should pin down: a wrong password fails without spoiling the authenticator, a retry returns the real token through a second broker navigation, and all of this holds when the events arrive after Navigate returns.